The e-shop scene builder still assembles its pieces by hand, unlike the other scene builders, which now share common building blocks. Its ad-slot item picture gets plain front and panel images that stay visible when they have nothing to show. Its tutorial is a bare TutorialManager with no windows, texts or buttons under it. Its scene setup repeats the item loading and canvas creation steps. I want the e-shop built from the same shared parts as the shop and home scenes, so all three behave alike and a fix to one part reaches all of them.

Right now EShop.Build calls B.AllItems() and then creates a "Canvas" object itself, the same two steps the Shop and Home builders now leave to B.Scene(). The AdSlot prefab gets an "ItemFrame" Image with "Front" and "Panel" child Images built inline. That is the same shape as the Frame helper that Build now provides, but the children carry nothing that hides them when they are empty. The tutorial under Canvas_Tutorial is only B.Add<TutorialManager>, so it has no windows, blur, title, text or Next button. Home builds those through its TutorialPanel helper. The cause is the same each time: each scene grew its own copy of these pieces.

Shared building blocks fix this better than patching each copy. B.Scene() takes over the item loading and canvas creation. B.Frame is the picture helper, which adds DeactivateSelf to the front and panel images, and ItemFrame goes on top of it exactly as the Shop prefab does. Home.TutorialPanel takes a parent, a panel name and, here, an extra string, "Socket and DIMM type", which is probably the scene-specific text. I still need to check that it returns the TutorialManager, so that manager_eshop, partSpawner and Manager_UI can be assigned afterwards as they are now. The tutorial still has to stay under Canvas_Tutorial, which starts inactive and is shown by Manager_Eshop.Start.

While tidying the comparison-field builder, I will fold the button creation straight into the Text_ComparisonButton parent. That leaves Button_ChangeComparisonType unassigned, so I need to check whether anything reads that field before dropping it. A test should check several things. The e-shop scene should have one root canvas. The AdSlot frame's children 0 and 1 should be named Front and Panel and carry DeactivateSelf. Text_name should sit on the slot itself. The tutorial manager should have its windows wired and its back-references set.